In the routine that flattens webservice errors into one ABRASF MensagemRetorno, the local count of child nodes in the first MensagemRetorno is named QtdMensagens. That name suggests it counts messages, but it counts fields per message. Rename it to describe what it holds, and update the doc comment to match, so readers don't misread the loop. Behaviour must not change.

The method takes QtdErros from the child count of the first ListaMensagemRetorno. It takes a second count from the children of mensagens[0], the first MensagemRetorno, and today that count is called QtdMensagens. The inner loop runs j up to that value and reads mensagens[i].ChildNodes.Item(j). So the value is the number of fields, such as Codigo and Mensagem, inside one message, not a number of messages. Next to QtdErros, the current name reads like a second message count, which hides what the loop actually does. I'll call it QtdCampos and use the new name in the doc comment too. The comment already explains that every message is read with that same count.

This is a rename only, and it leaves the existing flaws alone. If a later message has fewer children than the first one, Item(j) returns null and the loop throws. All fields still end up side by side in a single MensagemRetorno. The variable is local, so no other code should need to change. Any test should only confirm that the same input produces the same flattened string as before.